The statistics test class has grown longer and more tangled than what it actually checks. The level setup is wordy. Some assertions cover incidental details rather than the statistics behaviour under test: which material a text renderer ends up with, which log lines appear, and a player-state field. Two tests also build the same level separately just to check records in two steps. I want the class shorter and more focused. Each test should pin down recorded times, coins, stars, streaks, saved preferences and reset behaviour, so that unrelated changes elsewhere do not break it.

The `Level` helper builds four portal gates at y 0, 10, 20 and 30. It adds coin spots at y 5, 6 and 15, a `StatHelperComplete` card, a soundtrack and the player. Each gate is built through a local `gate` and only copied into `gates[i]` at the end. The completion card is configured through the `complete` field on every line. The text meshes come from `Make` with both `TextMesh` and `MeshRenderer` types followed by `GetComponent`. The `RomperEvent` for gate completion gets a `lifeLength` of 2 and is marked `repeatable`. None of this is wrong, but it is noisy, and the long doc comment on `Level` repeats what the code says.

The main issue is that the tests assert more than they are about. The first record test checks that both complete texts use `complete.off` as their shared material, and that "LoadingLevel3" and "RewardCheck2" were logged. The reset test checks `player.state` and a "loading:begin 1" log line, and after the fader's save it checks that `TimeTrails-min3` is 0. Those are presentation and logging details, or side fields, and they tie the tests to other code. I am dropping them. What stays is elapsed and coin text, the saved gate records, the `Player-gate`, coin total, highest streak and gates-completed preferences, and, for reset, level, gate record stars, the formatted time trial and the coin total written on the next level change. I am also dropping the `Player-state` seed since nothing reads it anymore.

`ARecordIsLoadedForItsOwnLevelAndGateOnly` calls `Level(null)` again only to pass a gate on scene 4 and reload records. I could keep it as a separate test with a shared fixture. But the stars test already has a level built and a tracker running, so I am folding the Tanuki Forest step onto the end of that test and renaming it to say it records coins per level and gate. One consequence is that the forest check now runs after earlier passes in the same session. The forest gate 2 record of 3 stars and 4 seconds, and the empty Salty Sprocket gate 1, should still hold because they are keyed by level and gate. I still need to run it to confirm no state carries across. I am comparing stars and time as pairs of floats so each record is a single assertion.

In setup, I am using short locals `g` and `c` that assign into `gates[i]` and `complete` inline. The text meshes will come from `AddComponent<TextMesh>` on a `Make` with just a renderer, and I am renaming the star renderers. Removing `lifeLength` and `repeatable` from the gate-complete event is the riskiest part. The record test fires the card more than once, so I need to check that the event's defaults still let it show each time, or that nothing asserts on it showing twice. The same goes for the migration tint, where I am reducing `highlightTextColor` to a single default entry and no longer assigning `emitters`. That is probably fine if the tested path neither indexes past the first colour nor walks the emitters, but it needs a look at that component before I rely on it.

Doc comments get trimmed to one line. `Climb` no longer explains its argument, and the death comment is shortened while keeping the point that `StatisticTracker.Respawn` ends the streak and the best streak is kept.

The tests should still pin the behaviour they are named for: "0:12.5" and "0/1" on the card, the saved record tuples, the coin total of 55 and highest streak of 3 after loading level 3, the per-level, per-gate record separation, and a reset that clears memory and then saves a coin total of 1.